Every lookup of a certificate by its find string leaves behind the unmanaged UTF-16 copy of that string. Callers that search a store repeatedly slowly gain memory. The lookup should behave as it does now, but hold no unmanaged memory once it returns, including when the native search throws.

Today the string overload of CertFindCertificateInStore passes Marshal.StringToHGlobalUni(findString) straight into the native-search overload, together with the caller's encoding type, a 0, the find type 524295 and a zero previous-context pointer. The pointer is never stored, so nothing can ever free it. Each call leaks one allocation of the string's length plus the terminator. The fix is to keep the pointer in a local and release it with Marshal.FreeHGlobal in a finally around the inner call. The release then happens whether the call returns a context or throws. I am not moving the free to a later point: the native find probably reads the parameter only during the call, and the returned certificate context does not depend on the string.

The doc comment should now say that the copy is freed after the search. The inner overload's arguments stay the same. Any other callers that marshal strings the same way still need a look. A test can call the lookup many times and check that it still finds the same certificate.